The TableType enum has picked up a pile of alias members that the panel view uses in place of the real table names. The aliases hide which table a call actually reads. Callers should use the canonical members, and only the alias still needed for the panel backup's rename dialog should stay.

Right now TableType declares Panel, FireAccount, eACCOUNTS, ePANEL_TYPE, OstFirmwareVersion, PanelTable, tblPanel, TBL_FIRE_EZM_Main_Config and TIME_WINDOW_TABLE as aliases. They are equal to PanelAccount, AllAccounts, PanelType, LocalFirmwares, AllAccountPanelMapping, AccountPanelMapping, RemoteAccessSupport and TimeWindow. Since each one equals an existing value, dropping it changes no numeric value. It only breaks the callers that spell the alias. DataType and ConditionType have the same kind of aliases, and I'm pruning those too.

I could keep the aliases and mark them obsolete. A clean cut is simpler, though, because every use is ours. I'm keeping Panel = PanelAccount because the backup rename dialog still uses it.

Each caller switches to the canonical name. For example, ePANEL_TYPE becomes PanelType, eACCOUNTS becomes AllAccounts, and TBL_FIRE_EZM_Main_Config with PanelGUID becomes RemoteAccessSupport with Key. Any remaining reference will fail to compile, so a full build is the main check. I also still need to look at any code that switches on these values or parses the enum from names. A test should confirm that the canonical members keep their old numeric values.